In the language-switch handlers for Chinese and English, the saved copy of the project's unsaved-changes flag sits in a local called "translatable". The name says nothing about what it holds and confuses anyone reading the save-and-restore logic. It should have a name that says it keeps the earlier dirty state, and behavior must not change.

Both language-switch branches do the same thing. They save _IsProjectDataDirty into a local, save ucSCLControlMode.Protocol, set EnumProtocol to CommunicationProtocolCn or CommunicationProtocol, put the protocol back, and then write the saved value back into _IsProjectDataDirty. The comment above says this is needed because setting the enum type can reset both the selected protocol and the dirty flag. The local that holds the flag is called "translatable", which sounds like a property of text resources. A reader could think it controls translation. I rename it to wasDirty in both places so the name matches the comment and the "protocol" local next to it.

This is only a rename of a local. The order of saves and restores stays exactly as it is, so behavior cannot change. Both branches must be renamed the same way to stay parallel. There is nothing new to test. The existing check still applies: after switching language with unsaved edits, the dirty flag and the selected protocol stay as they were.